In LanguagesKariera, the loop that splits loaded career text into pages of five lines uses the counters num and num2. The names say nothing about their roles, so the paging logic is hard to follow and easy to break. I want clearer names, and the paging must behave exactly as it does now.

After the file closes, the loop walks TextString with one counter for the current line and a second for how many lines the current page holds. While that second counter is below 5, it appends the line plus "\n" to StaticText. Otherwise, it pushes StaticText into TextKariera, resets StaticText, starts the new page with the current line and sets the counter back to 0. Both counters then increment. A final page is always added, even an empty one. I'm renaming num to index and num2 to linesOnPage. I'm not restructuring the loop, because any rewrite risks shifting page boundaries. It would also risk changing how the first page carries over existing StaticText content.

Because the counter increments after each reset, the next page starts at 1 and still holds five lines. A test should pin this behaviour. Twelve lines should give pages of 5, 5 and 2, and zero lines should give one page holding only the initial StaticText. Exactly five lines should give a single page.